Opening a finished download, opening a file from elsewhere in the window, or opening the download folder silently does nothing when it fails. There is no message, so the user cannot tell whether anything happened. Each of these failures should tell the user plainly that the file or folder could not be opened. Separately, copying a log made up only of "frame=" progress lines currently throws instead of quietly doing nothing. That copy should simply be a no-op.

Today the three open actions each wrap process.Start or Process.Start in a catch(Exception) with an empty body. Two of them launch a file with nameBox.Text or dirname as the working directory, and OpenDownloadFolder launches the folder itself. When the start fails, for example because the path is gone or nothing is associated with the file, the exception is swallowed and the user sees nothing. The branch that handles a file still downloading already shows an exclamation MessageBox titled "Cannot Open File", so the natural fix is to follow that pattern in each catch. I'll use "The file could not be opened." for the two file cases and "The download folder could not be opened." with the title "Cannot Open Folder" for the folder.

CopyLogToClipboard returns early only when logBox.Text is exactly empty. It then drops every line starting with "frame=" and calls Clipboard.SetText on what is left. If every line was a frame line, text ends up empty and SetText throws, which is the very case the early return was meant to prevent. Guarding the SetText call on a non-empty text is simpler than trying to predict the filtered result before the loop. The doc comment should say this case now returns too.

To test, point each open action at a missing path and check that the matching message appears. Copying a log of only frame lines should neither throw nor change the clipboard. A mixed log should still copy its non-frame lines joined by Environment.NewLine.